The bitmap control in the WFC UI factory has two related defects. Calling setTransparent only affects whichever bitmap happens to be loaded at that moment, so the setting is lost the next time the control repaints and reloads its image. getTransparent reports whatever that transient bitmap says. Separately, drawValue draws the bitmap left over from the last paint, which paint has already disposed, so external rendering can fail. Transparency should persist across reloads, and drawValue should render correctly.

Today setTransparent reaches into the current img field and calls setTransparent on that Bitmap, but paint loads a fresh bitmap through loadBitmap and disposes it afterward. The flag therefore lives only on an object that is about to be thrown away, and getTransparent reads it back from the same object. drawValue has a worse version of the same issue: it passes img, which paint has already disposed, to Graphics.drawImage.

I'll keep the transparency choice as state on the control itself, an int that starts at -1 to mean "never set", so loadBitmap leaves the bitmap's default alone until the caller expresses a preference. loadBitmap applies it to every bitmap it obtains from WFCUIFactory.getImage, guarding against a null result. setTransparent normalises any non-zero value to 1, stores it, and calls invalidate so the change shows up on the next paint. getTransparent returns 1 only when it was explicitly set to 1, otherwise 0, which matches the old answer when no image was loaded. I could have stopped paint from disposing, but that would leak GDI bitmaps on every paint. Mirroring the load-draw-dispose pattern in drawValue is simpler: return early if imageFile is null, load, draw if non-null, then dispose.

A test should set transparency before any image exists, force a couple of repaints, and confirm getTransparent still returns 1 and the drawn bitmap is transparent. It should also call drawValue after a paint without error, and call drawValue with no imageFile to confirm it does nothing.